The tramp's walk state receives the scene's Statistics through a helper component that runs at Awake and searches the scene. That link depends on timing and is easy to miss. The walk state should get its Statistics reference when the scene is built, where Statistics is created.

Today this part adds CharStateTrampWalk to the tramp and wires its gravity, ground layer, portal manager, input and portal trigger. It does not set m_oStats, because the world part builds Statistics after this part runs. To get around that, a private nested StatisticsLink MonoBehaviour sits on the tramp. In Awake it calls FindObjectOfType<Statistics>() and sets the field through EngineHost.SetField. The reference therefore depends on Awake running only once Statistics exists. It is also a runtime search rather than setup, and it leaves an extra component on the tramp.

The cleaner way is to set the field where Statistics is created. Right after the world part configures oStatistics, it finds the CharStateTrampWalk and uses SceneKit.Set to assign m_oStats. That works because the tramp part has already run by then. In this file I delete both the AddComponent<StatisticsLink>() call and the class itself. A test should confirm that the walk state's m_oStats is the same Statistics instance the world part creates. It should also confirm that no StatisticsLink is left on the tramp.